Adding an INT_REFUNDO_3_RECORD row through the table class's Add method does not work. The INSERT it builds has a column list that is not valid SQL and a VALUES list holding only the office ID, so nothing useful gets saved. Add should write a whole record: the record ID, processing status and date, office ID, all the record's own fields, and the audit and notes columns. Each value must go into its matching column, and text containing apostrophes must insert correctly. The sibling refund record tables have the same fault and should be fixed the same way.

Right now Add(IntRefundo3Record) starts with "INSERT INTO [INT_REFUNDO_3_RECORD] (" and appends each column name wrapped in braces, such as "{PROCSTAT}", "{PROCDTE}", "{OFFICEID}" and so on through "{NOTES}". Nothing separates them, so the column list comes out as one run of brace-wrapped names that SQL Server cannot parse. After ") VALUES (" it appends only the quoted OfficeID followed by ", ", and then ")". So even with a valid column list, the value count would not match and the trailing comma would break the statement. The record ID column is also missing from the list.

The braces look like placeholders that were meant to be turned into bracketed identifiers. The cheapest correct fix keeps that style. I add "{INT_REFUNDO_3_RECORDID}" at the front. Once every column is appended, I run a single pass on the builder: replace "}{" with "], [", then every remaining "{" with "[" and "}" with "]". That gives a comma-separated list of bracketed names. The pass has to run before ") VALUES (" and before any value is appended. Otherwise a brace inside a note or RecordData would be rewritten too.

For the values I add one entry per column, in the same order as the column list, each quoted and followed by ", ". I then cut the last two characters off before the closing parenthesis. The ID and OfficeID go in through ToString(). ProcessDate, AddDate and UpdateDate use the yyyy-MM-ddTHH:mm:ss format so the server reads them without depending on locale. Every string property has its single quotes doubled. Parameterized commands would be the cleaner route. But this class hands a plain string to ExecuteNonQuery, and the 6, 8 and 9 record tables are being fixed with this same string-building pattern. Staying consistent keeps the change small and reviewable.

There are some edge cases. Because the string properties use ?., a null property becomes an empty quoted string, not SQL NULL. That matches what the sibling tables will do, but it means empty and missing look the same in the database. An unset DateTime formats as year 0001, which a SQL datetime column would probably reject, so it is worth checking whether callers always set these dates. Putting the record ID in explicitly assumes the key is supplied by the caller rather than generated by an identity column. I still need to check the table definition to confirm this.

The main risk is getting the order wrong. The value sequence runs from the record ID through ProcessStatus, ProcessDate, OfficeID, Type, SubType, MasterEfin, TaxOfficeEfin, Filler0, the transmitter and ERO status fields, the product flags, the SPA fields, ProductEroAdv, RecordData, then AddInt, AddDate, UpdateInt, UpdateDate and Notes. I need to compare it column by column against the name list already in the method, because a swapped pair would insert without error and silently corrupt data. The other record tables need the same treatment, each with its own field set.

A test should build the SQL for a populated record and check three things. First, the column list is comma-separated, bracketed and starts with INT_REFUNDO_3_RECORDID. Second, the value count equals the column count and there is no trailing comma. Third, an apostrophe in Notes comes out doubled and a brace in a value is left untouched. A round-trip insert and read-back would also confirm that each field lands in its intended column and that the dates survive in the expected format.